Each test class builds its own copy of the same scenes. The level-select screen exists three times, once each in the menu, omelette and pizza tests, and the 2.1 restaurant scene exists three times too. The copies have already drifted apart: customers sit on different sides, the hidden child under a customer is called "Walk" in some copies and "Face" in another, food and path names differ, and the dish scale is set in some copies but not others. I want one shared way to build these scenes so every test runs against the same setup.

SceneHost already holds the common scene pieces. It has a private generic Inactive<T> that adds a component to an inactive object, fills its fields and then activates it, and a private Child(Component, string) that makes a hidden child object. The menu tests keep their own copies of these helpers: a Type-based Inactive, a Hidden that takes a GameObject parent or none, and a LevelSelect that finds the buttons through reflection. The omelette and pizza tests do not use reflection. Each writes out its six *Click method names and wires the buttons by hand. All three test classes also build the restaurant scene their own way.

The fix is to move these builders into SceneHost and make them public. Inactive takes a Type as its main form, and the generic version becomes a thin wrapper around it, because LevelSelect only gets a Type. Child is replaced by a public Hidden(name, parent = null), since some callers have no parent and some have a GameObject instead of a component. The TaskComplete setup then calls Hidden with l.gameObject.

For LevelSelect I keep the menu's reflection approach rather than the hand-written click arrays. It makes one button per declared non-public instance method whose name ends in "Click", so new selection classes need no name list. The risk is ordering: the omelette and pizza tests index buttons by step and depend on their old arrays, such as CheeseCutClick, EggBreakClick and so on, which are probably the declaration order. The method order that reflection returns is not strictly guaranteed, so I need to check that it matches for OmeleteSelectionObj and PizzaSelectionObj. Only the menu's select types have a ReadyUse field, so setting it cannot live in the shared code. I add an optional Action<Component> that runs inside the inactive window, and the menu test passes its ReadyUse setter through it. The group also starts at scale 0 now, which the omelette and pizza copies did not do. The omelette test only clicks the buttons after waiting, but the pizza test clicks them straight after building the select, so this needs a look.

For Restaurant I pick one layout and return the ResturantObj, so callers can read Dish or anything else. The layout is Characters at -8, four Customer objects, each with an Animator and a hidden "Walk" child and starting inactive. It also has p1 and p2, Hand1, HandAnim with its renderer off, the three audio sources, a Door wired to Door_Click, and a dish at scale 0 holding Food0 to Food3. It has three hidden paths named Path0 to Path2 with no parent, and a Next button wired to NextClick. The omelette copy placed customers at +8, used "Face", and did not shrink the dish. I need to confirm that the omelette flow still finds the door and shows the served dish with these values. The same goes for the pizza test's different p1 and p2 positions.

The callers change with this. The menu test drops its local Inactive, Hidden and LevelSelect, and the menu test's restaurant setup goes too. The omelette test's Select uses the returned button array and its whole-game test takes Restaurant().Dish. The pizza test drops its own LevelSelect and Restaurant. System.Linq and System.Reflection move into SceneHost's usings, and the menu test no longer needs System.Reflection.

The existing tests are the check. The menu level-select test should still see three buttons tinted with Ready and three white, and the group should reach scale 1. The omelette Select should refuse the step after the lock and accept the locked step itself. The omelette and pizza end-to-end tests should still reach the restaurant, open the door and show the served dish. If any of them fails on button order, that points straight at the reflection ordering assumption.